Several local variable names in the Terrapedia and monster data code are misleading. In the monster list button, a variable called `sprite` holds a UITexture and not a sprite, and `name` holds a resource path. Elsewhere a Lua lookup result is called `lua`, an array is called `arr`, and an int holding the resting state is called `battleStatus`. The "No Creature" placeholder string is also repeated as a literal in several places. I want clearer, accurate names and a single shared definition of the placeholder, with no change in behaviour.

In the button setup method, `monsterTexture` is copied into a local named `sprite`, which is typed `UITexture`. The same method also has a real `UISprite` called `btnSprite`, so the two are easy to confuse. The colour lines make this worse: `sprite.color` is set to white or black, and `btnSprite.color` is set to caughtColour or unseenColour. Both read as "sprite colour". The string built from `"FlatMonsters/"` plus the lowercased monster name with spaces stripped is stored in `name`, though it is a Resources path. `name` is also easily confused with `aRecord.Name`. I'll rename these to `texture` and `path`.

This is a pure rename, so every use has to move together. That includes the fallback branch that assigns `GetComponentInChildren<UITexture>()` back into `monsterTexture`, the null check, the `mainTexture` load and its debug log, and both colour assignments. Those colour assignments sit outside the `if (texture != null)` block. They dereference the local without a null check today, and the rename leaves that unchanged.

Nothing in this method mentions "No Creature". In the related files, though, the same cleanup happens. The literal "No Creature" is replaced by `MonsterLibrary.NO_CREATURE`, which probably needs to be defined in MonsterLibrary with exactly that value so the comparisons behave the same. `battleStatus` becomes `restingIntVal`, because it holds `_resting`. Its position in the serialized string must stay identical so that FromString still parses old saves. A test should confirm three things: the flat-monster texture still loads for a name with spaces, unseen monsters still render black, and ToString output is unchanged.